The panel tests get the application context through several different holders: Core2.AppContext, Trading.Core.AppContext and RssManagement.AppContext. Every test that builds a panel should get it through Charting.AppContext.Instance, the one accessor. That way the tests stay consistent and follow a single source.

In this file, two tests build panels with Core2.AppContext.Instance. One creates LADDER_VIEW through App.Panels.AccessControl, and the other constructs Positions.MarketDepthPanel directly. Sibling test files do the same thing through Core2, Trading.Core or RssManagement. One of them even reads and restores BuildMode through RssManagement.AppContext. Having several spellings makes it hard to see which context a test is really using. It will also break once the old accessors are retired, which is probably the plan. So I am switching each use to Charting.AppContext.Instance and leaving the rest of each test as it is.

I am not adding a local helper or a shared field. A plain reference at each call site matches how the other tests already pass the context. The other test files need the same swap, including the BuildMode save and restore, so the whole suite agrees. The existing assertions are enough to check it: the ladder must still come back non-null, and the market depth panel must still contain a DetailQuoteDesign. Those results show that the context from Charting is wired up the same way.